A transition with no retention time and no window should cover the whole run. Today it gets a stop time far beyond the maximum run time. Its scheduled cycle time is then not raised the way it is for windowed transitions. Whole-run transitions should stay within the run limit and be scheduled like the others.

At present, when the window is below double.Epsilon (and probably the retention time is zero as well), the code sets retTime to 0. It sets the window to _maxRunTime * 2 * 60. That centred window runs from -599940 to 599940. The start clamps to 0, but the stop stays at 599940 s, which is far past _maxRunTime. The * 60 treats _maxRunTime as minutes, yet timeStart and timeStop seem to be in the same unit as _maxRunTime. So the transition probably falls outside the run and the later cycle-time adjustment misses it.

I will set the window to (_maxRunTime - 1) * 2. That gives -9998 to 9998, which clamps to 0 through 9998 s, just inside _maxRunTime rather than on the limit. The clamping code stays as it is, and I will update its comment to match. The test builds a whole-run template with three transitions, exports a scheduled single method, and expects CycleTime=20 in 192_1.xml, the same raise that windowed transitions get.